The price axis's RangeChanged event is still wired to the old axisY_RangeChanged handler. Related code in the trader charting now uses renamed members, so that handler should no longer be the one driving the price axis. When the price axis range changes, the project's formatted range handling should run instead.

While setting up _priceAxis, the code subscribes axisY_RangeChanged to RangeChanged. It does this next to the other axis setup: units alignment, the "PRICE" title, and the double-click handler. Elsewhere in the trader code, fields are being renamed. Drawing tools now go through _annotation, _ConstantLine, _annotationText, annotation and _lineSeriesCursor. The indicator scaling uses symbolAutoInitial instead of edvwj. I should probably point the price axis at the handler that fits this reorganised setup, which is FormattedRangeChanged, rather than keep the old one.

I'm only changing the subscription target, not the rest of the axis configuration. Before I do, I need to check that FormattedRangeChanged exists with the right signature. I also need to check that it does whatever axisY_RangeChanged did for linked axes, such as the indicator Y axis that scales from _priceAxis.Minimum and Maximum. And I should confirm nothing else still depends on axisY_RangeChanged. A test should pin down that changing the price axis range fires the new handler and keeps dependent axes in sync.